The KRA details model stores the correspondence mobile numbers for holders one to three (NCORMOBILENUMBER1, NCORMOBILENUMBER2, NCORMOBILENUMBER3) as 32-bit integers. A ten-digit mobile number such as 9876543210 cannot be held in that type, so real client mobile numbers cannot be entered or saved. All three mobile fields should hold a full ten-digit number and pass it whole to the client save (the inmobilenumber3 parameter of sp_clientbomaster, for example). Without this, a client's correspondence contact details are incomplete or cannot be saved.

In this client model, the three correspondence mobile numbers are int backing fields with int properties. Each property goes through SetValue with its own property name. An int tops out at 2147483647, which is ten digits, but a ten-digit mobile number like 9876543210 is larger than that. So any realistic mobile number either fails to compile as a literal or overflows wherever it is converted to int. The existing test sidesteps this by using the eight-digit value 98765432, which is why nothing has flagged the problem. The same model already carries NADHARUIDNUMBER1, which the test fills with a twelve-digit value, so that field is probably already a wider numeric type. I'll follow that precedent and widen the three mobile fields and their properties to long.

I'm not switching to string, even though the address-proof fields are strings. That would change how the save layer binds inmobilenumber3 and its siblings, and the test reads that parameter through Convert.ToDouble. Widening to long keeps the value numeric and keeps the existing Display names and SetValue calls. I'm leaving the office, residence, STD and fax numbers as int. They are shorter and outside this task, though they deserve a look later.

Callers that assign these properties from int still compile, because int converts to long implicitly. Code that reads them into int variables does not, and code that fills them with int.Parse still overflows on a ten-digit value, so both still need checking in the BLL, any mappers and the view bindings. Whatever maps inmobilenumber1 to 3 onto the stored-procedure parameters probably needs a matching type as well. The test should set NCORMOBILENUMBER3 to 9876543210 and assert that the value reaches sp_clientbomaster's inmobilenumber3 unchanged, to prove a real ten-digit number survives the save.